The print preview builds its grid rows from a row record whose members are mostly numbered (Field1, Field2, Field3, Field6 and so on), but the cell used as the fourth text slot in all three layouts is called ExtraField. It reads like an optional add-on rather than a regular column, which misleads anyone matching record members to grid columns. I want that slot named in line with the numbered scheme everywhere it is set or read, and the comment describing the join order kept accurate. The printed grid text and column placement must stay exactly the same.

Each of the three layouts in this part of PrintPreviewForm fills one entry of _printRows. It assigns Field1, Field2, Field3, ExtraField, Field12, Field6 and Field8 from Resources2.StringTable.GetString2; the third layout also sets Field10 in the lines I am touching. The first layout sets _rowFactors(z) to 2. Each layout then calls FlexStampa.AddItem with the cells joined by the GetString2(11550) separator in a fixed, non-numeric order: Field1, Field2, Field12, Field8, Field6, Field3, ExtraField, Field10, then two blank cells. The comment above the first AddItem spells out that order and warns that changing it, or the separator, moves text into other grid columns.

Nothing here is broken at runtime. The problem is the name. Every other slot carries a number, and ExtraField sits among them as though it were something optional or special, when in fact it is the fourth text value and is always assigned and always joined. Someone trying to map record members to grid columns has to work out separately that ExtraField is a regular member of the sequence. Renaming it to Field4 fits the existing scheme. The neighbouring renames in the Excel export part of this form are the same kind of naming cleanup.

I could leave the old member in place and add Field4 as a forwarding alias, or the reverse, but that leaves two names for one slot, which is the confusion I am removing. I will also leave the join order alone even though it looks odd. The comment is explicit that the order decides grid columns, so sorting the cells numerically would silently move text. The rename touches names only: the same GetString2 arguments go into the same slot and the same position in the AddItem concatenation.

Beyond the six uses here (an assignment and a join in each of the three layouts), the member has to be renamed where the row type is declared. I still need to check that declaration, in case a Field4 member already exists, which would collide or give two different meanings. I also need to search the project for any other reader or writer of ExtraField, for example the Excel writing path or PrintLayoutForm, since any that remain will stop compiling. The join-order comment needs to say Field4 in place of ExtraField so it keeps matching the concatenation.

I do not see any edge case that changes behaviour, because the values, separator and column order all stay the same. The one risk is a partial rename: a stray ExtraField reference elsewhere, or a reflection or serialization use that looks the member up by its name string. That second case is worth a quick search before I consider this done.

A test should build the grid for each of the three layouts and check that every row's full text is identical to the current output. That means the same value lands in the seventh cell, between Field3 and Field10, and the cell count and separators are unchanged. It should also check that the first layout still records a row factor of 2.